In the file dialog, pressing Right on a drive in the drive list and then Backspace out of its folders brings the drive list back, but under Mono the drive node is left expanded. On Windows it comes back closed, and the two should match.

In the key handler of DateiEinfügen, Keys.Right sets e.SuppressKeyPress to True and then goes on to open the selected drive, or MeineCloud for the MDIDC entry. On Windows, suppressing the key press stops TVLW from expanding the node. Mono's TreeView has already expanded the node by the time this handler runs, so suppressing does nothing there. When Backspace later returns to the drive list, the drive is still open. The simplest fix is to call TVLW.SelectedNode.Collapse() right beside the suppression. I prefer that to collapsing on the way back, because it handles the cause at its source and does no harm on Windows, where the node is already closed.

A test should open the dialog with Explorer on and DirektOrdner empty. It selects the first node of TVLW, sends Right, then sends Back to Tv. It then checks that TVLW is visible again and that Nodes(0).IsExpanded is False.